Goku's state handling has several glitches. Letting go of the Dash button in the middle of a special move ends the dash, so the special loses its Berserker effect. Releasing Kiblast while the character is invulnerable or destroyed is never registered, so the input stays stuck. Dash presses are also accepted when the character is not under player control. Finally, the hit, knockdown and impact animation layers are not reset once invulnerability is back at exactly zero. All four should behave correctly.

In the dash branch, when pressed1 is false, dashtimer is set to the -0.1 marker. The block below it then runs the end-of-dash cleanup and resets the timer. This happens even while especialtimer is non-zero, so a special that started from a dash loses its Berserker part. I want the marker to wait until especialtimer is 0. Update sets dashtimer to -0.1 again when Dash is released, but that is guarded by invuneravel == 0, so a special probably still needs checking there. In Update, the Kiblast button-up check sits inside the !destroyed && invuneravel == 0 guard. A release during hitstun or after death is missed and pressed stays true. I'll move that check above the guard so it always runs. Dash-down is gated only on !destroyed and invuneravel == 0 and should also require control.

The layer reset uses invuneravel < 0. When invulnerability ends at exactly 0, caido_001, HitImpact and Hit keep their raised layers, so I'll change it to <=. That also makes the reset run every frame at 0, which looks harmless.

Tests should cover:
- releasing Dash mid-special keeps the dash until especialtimer is 0
- Kiblast release during invulnerability clears pressed
- a Dash press with control false does nothing
- the animation layers drop back to 0 when invuneravel is exactly 0